The setup routine that installs our objects in the CONTPAQi Nóminas database does not reliably create its triggers on nom10002. When the trigger step fails, the error is lost, so the routine can report success even though no trigger was created. Once the triggers exist, inserting several concepts in one statement can make them raise an error, and the salary trigger can add concepts that are already listed or inactive. We need both triggers to be created, any failure to create them to be reported to the caller, and both to handle multi-row inserts correctly.

Right now the setup method sends the whole output of CREATE_TRIGGERS_CONTPAQiNominas to EXECUTE_Query as one batch and then runs CREATE_TABLES_CONTPAQiNominas. The two trigger definitions are separated only by blank lines. SQL Server requires CREATE TRIGGER to be the first statement in its batch, so the second definition makes the batch fail. The existing comment explains why nobody notices: EXECUTE_Query resets error and mensajeError on every call, so the table step wipes out whatever the trigger step reported.

My plan is to put a GO line after each trigger body and split the script on "GO" plus Environment.NewLine. Then each definition goes to the server as its own batch. The alternative would be to give each trigger its own builder method, but that means changing every caller of the script builder. Splitting keeps the trigger text in one place. Since AppendLine uses Environment.NewLine, the separator will match exactly, and RemoveEmptyEntries drops any empty piece at the end. What still needs a look is that no other line in the script ends in an uppercase GO, and that any other trigger in that builder is also ended by a GO line. Otherwise that trigger would end up sharing a batch again.

To keep the error, I record the first trigger failure in local variables. I treat EXECUTE_Query's return value as its error flag, and I should confirm that it really returns true on failure. I still run the table creation afterwards, and only then copy the saved failure back into error and mensajeError. That way a trigger problem is not overwritten, the tables still get created, and the caller sees the first message rather than the last one.

The first trigger tests IF (SELECT i.[CveConcep] ...) IS NULL. That is a scalar subquery, so it errors as soon as more than one inserted row with invConcep '1' already matches tabConceptosvar. IF NOT EXISTS keeps the same meaning for the single-row case, where the branch runs when nothing matches, and removes the multi-row failure. The comment also has to describe the set, not one concept. The salary trigger has the same pattern with (...) IS NOT NULL, which I change to IF EXISTS. Its INSERT also currently selects every row of INSERTED with no filter, so existing and inactive concepts would be inserted as well. I repeat the same left join to INTEGRADOR_Salario and the same where clause from the existence check inside the insert. Then only concepts that are unlisted and have invConcep=1 are added.

One edge case is a single statement that mixes new and already-listed concepts. The insert branch runs and the else branch with the refresh does not. I need to decide whether the refresh should also run in that case. It is separate from this fix, but it should be looked at. Also, the positional insert into INTEGRADOR_Salario still depends on that table's column order, as the existing comment says.

A test should run setup on a fresh database and check that both triggers exist and that error stays false. It should also force a trigger failure and check that mensajeError still carries that message after the table step. For the triggers themselves, it should insert several nom10002 rows with invConcep '1' in one statement and expect no error. It should also check that INTEGRADOR_Salario gains exactly one row per new active concept and no duplicates for concepts already listed.